When the steal-from-king request to the game server fails, the command that sent it never finishes. It stays retained and the steal flow stalls. A failed request should end the command as failed and let the flow move on, not hang.

The command calls Retain() and then asks GameServerMediatorService.RequestStealFromKing with StealContext.SelectedIndex. It attaches only a success handler, OnStealResponse, through Then. If the promise rejects, nothing runs, so the command is never released and whatever waits on it never continues. The existing comment already admits this.

The fix is to register a rejection handler on the same promise with Fail. The handler marks the command failed and then calls Release(), which mirrors the Retain() made before the request. I call Fail() rather than handling the error quietly so the surrounding flow can tell a failed steal from a finished one. The handler takes an Exception, so the file needs the System namespace. I still need to check that Fail() followed by Release() is the right order for this command framework, and that OnStealResponse releases on its own path. A test should reject the request promise and confirm that the command reports failure and is released. A second test should confirm that a successful response does not go through the failure path.